The framework now has its own Support namespace, so the color field definition in the Adapting namespace no longer builds. Its `Support.Support.IField` and `IEditField` references resolve to the wrong place. It should compile again and behave as before.

ColorDomainFieldDefinition lives in Syrofen.Framework.Adapting and refers to its attribute types through the partial path `Support.Support`. C# resolves `Support` by walking outward through the enclosing namespaces, and Syrofen.Framework is checked before Syrofen. Now that a Support namespace exists under Syrofen.Framework, `Support.Support.IField` probably binds to a nonexistent Syrofen.Framework.Support.Support, and the build breaks. The same thing happens in the constructor signature and in the `IEditField` cast inside SetAttributeValue.

I could add a using alias or write `global::`. Instead I'll spell out `Syrofen.Support.Support`, which is what the sibling field definitions (choice, enumerated choice) are getting too, so the files stay consistent. Behaviour is unchanged: the cast still uses `as`, so an attribute that isn't an edit field still fails at the call. The real check is a clean compile of the Adapting classes. Existing tests that edit a field value through these definitions should also still pass.